Drinking the last potion from the hand correctly shows its empty flask in that hand slot in a fresh session. After a quick load, though, the hand slot is restored with no icon, and nothing checks that drinking the last potion still puts the flask there. Players who load saves mid-fight could end up with a misleading hand display.

The potion test drinks with Alpha2 twice. The first drink leaves one MinorPotionHealing in RightHand[7] and puts a PotionEmpty in BackPack[0]. The second drink restores full health, moves a flask into RightHand[7], and Portrait.RightHandItem reports PotionEmpty. All of this runs in one live session. The saved-and-reloaded path is never tested. There the hand slot's icon is rebuilt from save data and, per the scenario, comes back empty. So the portrait's hand item after a load may not be wired up the same way as in a live session.

I want to reuse the existing state instead of writing a new test. I press F5 right after the first drink, while one potion is still in hand. After the live second drink, I also assert the hand name there to keep a baseline. Then I press F9, wait for GameHost.WaitForLevel, and drink again. The test should pin that Portrait.RightHandItem is again PotionEmpty and that PlayerLoop.Exceptions stays empty. The null-conditional access matters, because after a load the hand item could be null rather than wrong.